Two boss behaviours still have no coverage in the boss test suite. The first is the Giant Rock Golem (B84): on its floor of generators and teleports it jumps into the hero's zone or throws stones at its teleports. The second is the Iron Giant's lever (B88): pulling a chain that ends on the metal lock should drop its shield and unlock its fire blast. Tests are wanted that enter each fight, drive the hero, and check that the behaviour happens without engine exceptions. Without them, regressions in these skills go unnoticed.

The boss tests drive fights through the Fight helper. StrikeUntil strikes the boss when adjacent and otherwise calls Fight.Turn(approach ? b : null). Fight.Turn is gaining an overload that steps toward a plain board position, a nullable Vector2, and the enemy overload now just computes the enemy's centre and forwards to it. Once that overload exists, passing a conditional whose null branch is untyped to Turn resolves to the enemy overload, since the conditional has type EnemyBeh. The enemy overload also dereferences its argument with no null guard, so a null reaching it would crash. I change StrikeUntil to branch explicitly: Turn(b) when approaching, otherwise the parameterless Turn(), which forwards a null position meaning "any free neighbour".

For the Rock Golem I enter boss floor (9, 0, 62) and strike until it has used either JumpToPlayerBoss or StoneThrowPortalBoss. Accepting either makes sense because which skill fires depends on where the hero stands relative to the teleports. A follow-up check, within 4 rounds of Fight.Until, asserts that the hero's health has dropped below 500, so the skill actually lands and doesn't just get picked.

For the Iron Giant I enter (6, 1, 50). I walk the hero toward the lever cell (19, 36) with the new position-based Turn for at most 12 rounds, stopping once it is within one cell on both axes. Then I drag a chain from the hero's cell onto the lever and settle. The test pins down that the boss's FireBlastBoss skill logic is Active afterwards. The scene setup now adds a SpriteRenderer to the lever when one is missing, because LockManager flips its sprite when pulled. If the walk fails to reach the lever, the drag will probably not connect, and the assertion will catch that. Both tests also assert that Engine.Exceptions is empty.